When a player files a second bug report with F12, the email and description fields still hold the first report's text. Typing then adds to the old words instead of replacing them. Each field's text should be selected when the field gets focus, so new typing replaces it and a second report comes out clean.

The existing test files one report through the F12 window, where the player types an email and a description. It then checks that description.txt, email.txt, log.txt and screenshot.jpg are in the report folder. It stops there. It never opens the window again, so nothing covers what a returning player sees. Probably the window keeps its input fields' old text between openings, and focus puts the caret at the end. My plan is to select all of a field's text when it gains focus, rather than clear the fields on open. That way the player can still reuse the previous email with one keystroke-free send if they want.

The test should extend the same session. It presses F12 again, types a new email, clicks Description, types new words and clicks SendButton. It then waits, sleeping briefly, until there are exactly two report folders and the window is inactive. Finally it picks the folder that is not the first report and asserts that description.txt and email.txt hold only the new text. The email field gets focus on open without a click, so the focus handling needs a look to make sure selection happens in that case too.